Report classes build their output in inconsistent ways. Some construct themselves from the active case file and others from a default one. Each uses a different temp-file naming helper and a different way to open or show the finished document. All reports should behave the same way when creating, naming and finishing their output files.

Right now OperationCompetenciesReport's parameterless constructor chains to CreateDefaultCaseFile. It names its docx with GetTempFileBaseName plus the extension and ends by calling OpenReportFile. Its siblings each do this a little differently. Some constructors use GetActiveCaseFile. File names come from GetTempReportFileName or GetReportFileBaseName. The finishing call is OpenReportFileExternally, or ShowDocument in HazardActionReport2. Each report picks its own variant from BowTieReportSectionBase, so behaviour drifts. A parameterless report may also silently pick up whatever case file happens to be active.

I'm moving every report onto one trio in the base class: CreateEmptyCaseFile for the private constructor, GenerateOutputFileName for naming, and FinishReport for the final step. I'm not picking one of the existing helpers, because their meanings differ ("temp" versus "report" file, opening externally versus showing). A single finishing hook also lets the base class decide whether to open the file at all. The doc comments that say these constructors fall back to the active case file will then be wrong and need updating. The old helpers may still have other callers, which I need to check before removing them. A test should check that each report writes its file under the generated name and goes through FinishReport, and that a parameterless construction does not depend on the active case file.